Outlet addresses coming back from the Misavel service fail to round-trip through our System.Text.Json path whenever an enum value contains a space or a hyphen. Examples are a floor type of "Lower Ground Floor" or "Sub-basement", a purpose of "Service Delivery", or a street suffix of "North East". Such payloads either fail to deserialize or get written back as the C# member name, such as Lower_Ground_Floor, which the service does not accept. Each address enum needs to read and write the exact spelling the service uses, in both title case and upper case.

The floor type enum already carries an EnumMember attribute on every member with the service's text. The address properties use the generic JsonStringEnumConverter, though, and that converter ignores EnumMember. Its wire text is the member name, or a name given by JsonStringEnumMemberName. For members like Mezzanine or ROOFTOP the name and the service text agree, so nothing breaks. For Lower_Ground_Floor, Observation_deck, SubBasement and Upper_Ground_Floor, and their upper-case twins, the names differ from "Lower Ground Floor", "Observation deck", "Sub-basement" and "Upper Ground Floor". Reading fails on those values and writing emits the wrong text.

I could swap in a custom converter that reflects over EnumMember. The serializer context suggests source generation, probably for trimming or AOT on mobile, and a reflection-based converter fights that. JsonStringEnumMemberName works with the existing generic converter and needs no new code. So I'm adding it only to the members whose name differs from the service text, and leaving EnumMember in place for DataContract users. A naming policy can't produce "Sub-basement" or "Observation deck" from the member names. Members whose names already match stay untouched to keep the surface small. The same gap affects the address purpose, address type, street type, street suffix and unit type enums, so they get the same treatment. The doc comment on the address class should say that wire text is the JsonStringEnumMemberName when present, else the member name.

A test should deserialize a ListOutletsResponse whose primary address uses spaced values through MISAVELSerializerContext. It should assert that the enum members come back correctly, for example Lower_Ground_Floor and Service_Delivery. Then it should re-serialize and check that the spaced strings appear verbatim in the output.